Windows, views and browser pages are opened, hidden and queried through UiManager by raw string names such as "window_facebook_share" and "facebook_share", scattered across the Facebook sharing code and elsewhere. A typo in one of these names fails silently at runtime. I want every call site to refer to these names through shared compile-checked identifiers, with no change in behaviour.

Today the Facebook share entry point in this view-model calls UiManager.instance.ShowWindow and ShowView with literal strings. With no stored facebookAccessToken it opens "window_browser" on the "facebook_login" page with OnFacebookLoginWindowClosed as the close callback. Otherwise it opens "window_facebook_share" and then shows the "facebook_share" view in it, because the view is addressed by that window's name. The login-closed handler repeats the same pair of calls once a token exists. Nothing ties these strings together, so one misspelled copy in any file would break only at runtime. Google Drive login already passes BrowserPageName.googleLogin instead of a literal, so I follow that pattern rather than adding private constants in each class. The names go in UiWindowName and UiViewName, and facebookLogin goes in BrowserPageName. The constants have to keep exactly the old string values. Otherwise UiManager lookups, and the GetIsViewShownOnWindow and GetIsWindowOpen checks, quietly stop matching.

The same replacement is needed in the share view-model, the upload model, the scan launch checks and the Google Drive login. The call order has to stay as it is, because the error path relies on the order of the message box and HideWindow. A test should assert that each constant equals its former literal.